The script driver classes under PELTELOR.ElreVia.ScriptDriverDeviceObject refer to device-object types by the short prefix "DeviceObject.". As more PELTELOR.ElreVia namespaces appear, that prefix may no longer point at the _3S.ElreVia device-object interfaces, so the build breaks or binds to the wrong types. These references should point unambiguously at the intended interfaces.

ScriptExplicitConnectorObjects derives from ScriptCommonBaseGeneric over DeviceObject.IExplicitConnector. It exposes ParameterSet as DeviceObject.IParameterSet and implements IParameterSetContainer.PerformWithWriteableCopy with an Action over that type. C# resolves a qualified name like DeviceObject.X by searching outward through the enclosing namespaces: first PELTELOR.ElreVia.ScriptDriverDeviceObject, then PELTELOR.ElreVia, PELTELOR, and finally the global namespace. The project is gaining many new interface stubs under PELTELOR.ElreVia.*. If a DeviceObject namespace ends up in that chain, the short prefix binds to it instead of _3S.ElreVia.DeviceObject. The generic argument, the property type and the explicit interface signature would then stop matching the interfaces they are meant to use.

I'll write the full _3S.ElreVia.DeviceObject prefix at each use here. I'll do the same in the driver-info helper, whose GetReadable and PerformWithWriteableCopy constraints use the same short form. Other files in this namespace probably use it too and still need a look. A per-file using alias would be shorter, but the full name reads clearly at each use and leaves no lookup rule in play. I'm not adding global::, though if anything named _3S ever turns up under PELTELOR, that would be the next step. There is no change in behaviour. The check is that the project builds, and that host_parameters and ParameterSet still read and write the connector's HostParameterSet.